The stamina (power) regeneration code in Player hardcodes the power cap and the per-point regeneration limits as bare numbers in several places, both when offline time is counted up and in the per-second tick. Tuning the cap or the VIP and normal regeneration times means finding every copy, and missing one lets the cap, the tick threshold and the countdown bar disagree. These values should come from the game's shared configuration so that one edit changes them everywhere, while the current behaviour stays the same.

Today InitInterval converts elapsed time into whole regeneration periods and clamps Power at the literal 9557. The per-second tick increments PowerRemaindertSecends and compares it against 9827 for VIP or 10127 otherwise. When that limit is passed it adds a point and resets the remainder to 9527, and if Power has reached 9557 it clamps it there and hides the time bar. It then passes the same VIP/normal limit, minus the remainder, to UpdateTimeBar. The same numbers are written out in three or four places with no link between them, which is the whole problem.

The game config class is the obvious home, and I plan to use MAX_POWER, POWER_INTERVAL_TIME and POWER_INTERVAL_TIME_VIP from GameConfig. The main thing I need to verify is their values. The interval limits are compared against a remainder that carries the 9527 offset, so the config values must include that offset exactly as 9827 and 10127 do. Otherwise the tick fires at the wrong time and the bar shows the wrong countdown. MAX_POWER likewise has to equal 9557, or the clamp moves. I keep the comparisons as they are: strictly greater-than in InitInterval and the tick threshold, and greater-or-equal for the post-increment clamp.

InitInterval still divides by the plain 300 and 600 periods rather than the offset limits. That is a separate value from the ones I am moving, so I leave it alone for now. A test should pin down that, with the config values as they stand, a point is added on the same tick as before and the clamp lands on the same cap. It should also check that the time bar shows the same remaining seconds for both VIP and non-VIP players.